When two providers of the same connection type use different connection strings, the connections they hand out all carry whichever string was set first. Each provider's connections should use that provider's own connection string, so opening with a wrong password fails and a correct one succeeds.

The connection factory lazily creates a template `conn` via `Activator.CreateInstance(this.ConnectionType)` and sets its `ConnectionString` only when the template is null. It then returns `(conn as ICloneable).Clone()`. The template is shared across providers, so the first provider to create it fixes the string, and every later clone inherits it whatever `this.ConnectionString` says. A manager built with a bad password could silently connect with a good one, or the reverse.

Rather than making the template per-provider, which would mean rethinking how it is stored, I'll keep the shared template and clone it, then assign `this.ConnectionString` to the clone before returning it. That costs one assignment per call and leaves the template untouched. The template comment has to change too.

A test should build a manager whose string has the wrong password and expect `Open()` to throw `DataAccessException`. It should then build one from a provider with the correct string and run `SELECT 1` successfully. It needs to restore the global instance in a `finally`.